Affine has only the forward conversions. FIF, DMS and hhmmss turn parts into a value, but nothing turns a time, angle or length back into its parts. A length cannot be rendered as feet and inches, for example. Users need these inverses so that values round-trip, and FIF in particular should reproduce its input string.

Affine is a single struct that holds the regexes s_fif and s_hms and the forward parsers. Its errors are raised through a bare Run.AppException. I want to add HMS and the inverses of HMS, DMS and FIF without bloating this file further. So I make Affine a partial struct and put the new members in a separate file. That file can still reach the private statics s_hms, s_Time and s_Length. Once the two parts sit in different files, the short Run qualifier probably resolves less reliably. I therefore spell out Mpl.Run.AppException in both places it is used here ("must be a 3 element vector", "bad_fif_string"), and do the same in the new file.

The edge cases for the inverses are these. Negative times and angles carry their sign on the first non-zero part. FIF rounds to 64ths and reduces the fraction. Inputs must be real and have the right unit. A test should pin down that FIF of 5' 3-1/2" gives 1.6129 m and that FIF_inverse returns the same string.